The speed graph is wrong whenever the averaging window is wide. Each speed sample should be the distance covered between t−δ and t+δ for the same requested time t, but with large windows or near the end of the track, the values end up pairing ends from different times, so the plotted speed is garbage. Speed should be reported only for times whose whole window lies inside the data, and each value should come from both ends of one time. While here, the drawing code should stop writing one pixel past the graph width and stop leaking pens and fonts.

Right now com_speed builds one list, new_time_list, by appending t+start_time_ms and then t+end_time_ms for each signed time. It passes that list to comSpline and reads the result in steps of two, treating spline[p2] and spline[p2+1] as the two ends of one window. As I understand comSpline, it expects ascending times and stops once a time passes the last knot, returning only a prefix. The interleaved list is ascending only while δ is smaller than half the gap between requested times. With a window as wide as 5 s over samples 5 s apart, t1+δ is already past t2−δ. Near the end of the knots, a t+δ past the last knot cuts the result short in the middle of the list. After that, the stride-two loop pairs values that do not belong together.

The fix is to ask for the two ends separately. One list holds all the t−δ values and a second, new_time_list_end, holds the t+δ values. Each is ascending on its own, so each comes back as a clean prefix, and index p2 in both refers to the same t. The t+δ list passes the last knot first, so its result is never longer than the t−δ one. I loop over spline_end.Count and take spline_end[p2] − spline[p2]. I prefer this to sorting one merged list and mapping the results back, because that would need index bookkeeping to undo a truncation. Two calls keep the prefix rule intact. I will leave a comment saying why the lengths line up.

A test should call com_speed with x knots ending at 20 s and y knots at 30 s, moving 3 and 4 units a second, with times 5, 10, 15 and 16 s and δ of 5 s. It should get exactly two values of 5.00. That pins down both the pairing and the truncation at the shorter axis.

Separately, the dot loop tests (xxx + l) <= pixel_x, which lets it write column pixel_x, one past the last valid column. It should be <. DrawCurve is handed a new Pen each time and none are disposed, so the stock Pens.Red, Pens.Blue and Pens.White will do. drawFont is never disposed next to brush and g. Elsewhere, a locked bitmap is unlocked but not disposed, and that should be fixed too.